The show/close animations on these dialog objects can be retriggered while one is already playing. If ShowWithFadeUp or CloseWithFadeDown is called again mid-animation, a second tween set starts over the first, and the close can run twice. Repeated calls during a running transition should be ignored, and normal calls should work again once the animation finishes.

Today the early-return guard reads (!_ExistGameObject() && !isRunningAction) || _isClosing. It bails only when the object is missing and nothing is running, or when _isClosing is set. A call made while an animation is in progress therefore goes through. It locks TouchInterceptor again and resets the tween counters, which breaks the count _OnFinishedTween waits on. Nothing in ShowWithFadeUp or CloseWithFadeDown sets the running or closing state, so neither flag ever stops a second call. I will rewrite the guard as !_ExistGameObject() || isRunningAction || _isClosing. Both entry points will set _isRunningAction after locking touch, and the close path will also set _isClosing. When both tween counts reach their totals, I will clear both flags before dispatching on _phase, so an open or close callback that starts another transition is not rejected.

The title dialog's ChangeDialog has the same broken guard. It needs the matching fix: set the flag on lock and clear it once both content tweens finish. Its non-animated branch returns before the lock, so it probably never sets the flag. Tests should check three things: a second show or close during a running tween is a no-op, the close callback fires exactly once, and a show after a completed close works.